In the generated level scenes, the smart bomb only reaches some enemies: ground targets, air enemies, hunters, meteorites, spin mines and sentients have armour but take no smart bomb damage. The only test of it attaches that damage by hand. In later levels, the destroyer's targets and their defences can also sit beyond the world's right boundary. Every armoured enemy should take smart bomb damage, and every target should stand inside the level.

Today each builder adds Armour and sets _HitsToKill by hand. Only the defence builder in this file also adds SmartBombDamage. Ground targets, enemy templates, hunters, meteorites, spin mines and sentients have no way to be hurt by the bomb, which is why the power-up test had to bolt SmartBombDamage onto the targets itself. I'll add one helper, Armoured(go, hitsToKill), which gives the armour and the bomb damage together. Every builder calls it, so the pairing can't drift again, and the hand-patching in the power-up test goes away.

The spacing formula 300 − 10·level is copied in two places, and nothing ties it to the world's half width 700 + 50·level. As the target count grows, the last target can land past LevelBoundaryRight. I'll move half width, target count and spacing into small functions. Spacing becomes the smaller of the old value and the gap that puts the last target 10 short of the boundary, measured from ShipStartX + 350. TargetCount is always at least 4, so the divisor is never zero. Tests should pin the last target being inside the boundary on every level, and a smart bomb destroying the armoured enemies.